The suite covers making a TravelSafe on a stick, but nothing checks the two other ways a safe gets onto or off a stick. Exporting a safe already on CryptBox's list to a USB drive is untested. So is importing a .safe file, opening it and deleting it again. Either path could break silently. I want tests that drive the export wizard end to end, answering its password prompts as a user would. They should confirm the stick gets a safe that opens with the key, plus the autorun and start link. A second test should cover the import, open and delete cycle.

This test class already has helpers for driving wizards by reflection: Get reads a private control, Call invokes a private handler, Go moves to a named page, and WaitFor blocks until a page is reached. PickStick and NewPortableSafe cover the TravelSafe path. The existing test hashes the key inline with new SecureTextBox { Text = Key }.GetPasswordHash(). I am about to need that expression in several more places, so I'll pull it into a small Hash helper and have the existing assertion use it too. That assertion checks the same thing as before.

The export wizard works from a safe that sits in SafeDriveVolumeManager.Instance.SafeDrives and is picked by name in the cboSafeDrives combo. So the test needs a real, closed safe on that list. NewListedSafe builds a FileContainer in a fresh folder with StorageLocation "Export.safe", a small DiskSpace, text password type and LaunchExplorer off so no Explorer window pops up. It creates the safe with AES256 and adds it to the list. The manager is a process-wide singleton, so a fixed name could collide with other tests or leftovers. I'll make the name unique with a Guid and remove the safe from the list once the wizard is disposed.

The awkward part is that exporting opens modal password dialogs that the test cannot reach by normal calls. Rather than add a test hook to the product, I'll run a WinForms Timer that ticks every 100 ms and looks at the topmost open form. If it is a PasswordTypeDialog, it invokes commandLinkTextPassword_Click. If it is an OpenCloseDriveDialog, it fills txtPassword with the key and calls btnOKTextPassword_Click. Two details matter there. The dialog may still be working in its bgWorker, so I only answer when IsBusy is false. And a dialog must not be answered twice while it closes, so I mark it through its Tag the first time. The timer sits in a using block so it stops with the test.

The export test then shows the wizard, selects the safe, goes to wizardPageSelectMediaType, chooses USB through cmdLinkUSB_Click and picks the stick folder. It steps to wizardPageProgress, waits for wizardPageWriteToDrive, steps to wizardPageProgressCopy and waits for completionWizardPage1. Afterwards, a FileContainer pointed at Export.safe on the stick should accept the key's hash. Autorun.inf and Start TravelSafe.lnk should both exist there. That checks the exported safe keeps its file name and password, not just that some file appeared.

For import, the test creates a loose Stick.safe with its own name and drive letter, then uses ImportSafeDriveWizard without showing it. It sets txtStorageLocation and a unique txtSafeName and calls Import. The returned container must be the very object now in SafeDrives under that name, which is why I use Assert.Same, not equality. Opening it with the key must leave IsOpen true. Then DeleteSafe.Delete(safe, true) should close it, remove the file and take the name off the list. A single assertion covers all three, so a half-done delete fails.

Nothing in the product code should need changing for this. The tests only depend on the control and handler names already in the wizards and dialogs. If any of those get renamed later, these tests will fail loudly, which is acceptable for UI-driven coverage. I still need to check that Import and DeleteSafe.Delete behave as expected when called directly without the wizard on screen.